The event repository interface falls short of what callers need. There is no way to fetch the deletion records for a single uid in a calendar, even though one uid can be deleted more than once. There is no way to update participant rows that already exist. A user's event categories cannot be listed through it. The optional session parameters are not marked as nullable. The documentation mixes styles and does not explain how similar-looking members differ. The wanted result is an interface with these operations, honest nullability, and comments that tell a reader which overload to choose.

Today IEventRepository only offers GetDeletedEvents(calendarId, time). It returns every deleted event of a calendar, optionally narrowed by a sync time. A caller that cares about one uid has to pull the whole list and filter it. Participants can be inserted against an event detail id through InsertParticipants, or removed through RemoveParticipants, but nothing changes rows in place. Most members take an ISessionContext with a default of null, yet the type is not annotated as nullable, so the compiler cannot tell optional sessions apart from required ones such as those on GetEvents, ClearCalendar and GetMaterials. Most of the doc comments are terse Russian one-liners that restate the method name.

I'm adding GetDeletedEvent(calendarId, uid) and having it return a list rather than a single record, because a uid can be deleted repeatedly. UpdateParticipants takes a list of EventParticipant and is documented as working only on existing rows, with new rows still going through InsertParticipants. I considered folding updates into InsertParticipants as an upsert, but that method is keyed on an event detail id and its callers expect insert semantics, so a separate member is clearer. GetCategories takes an int user id, unlike the long ids used everywhere else. I'll say so in its comment rather than quietly widening it, since the backing column type needs checking first. I'm also making the interface partial so related members can be split across files. GetLastModificationDateForShare is no longer declared in this part, so I need to confirm that it is still declared somewhere and that every IEventRepository declaration in the project carries the partial modifier; otherwise the build fails.

For nullability, every session parameter that already defaults to null becomes ISessionContext?, and newUid on UpdateEventState becomes string?. Members that take a session without a default stay non-nullable. That split is exactly what the comments on GetEvents and HasMaterials now call out. The obsolete Get(EventDataRequest) now names its return type as a bare Event instead of Contracts.Events.Event. With both Storage.Server.Contracts.Events and Storage.Server.Dal.Events.Entities imported, I have to check that Event resolves to the same type and is not ambiguous.

The comments focus on how members differ: IsExists works across all owners while GetByExternalId is scoped to one owner; DeleteRecurring hits a whole series; ChangeCalendar and ChangeOwner differ in whether the owner moves; GetBySourceAndWindow uses a window that includes its start and excludes its end. I'm also moving EventFields next to the interface, since UpdateResponseStatus is its only consumer here. Its members should combine as flags: ResponseSendStatus is 1, ResponseSendStatusTimestamp is 2, and ResponseStatus aliases ResponseSendStatus.

One edge case needs attention. ResponseTimestamp has the value zero, so HasFlag reports it as set on any value, and it cannot be told apart from an empty set. I document that behaviour plainly. Whether the implementation of UpdateResponseStatus relies on it still needs a look before anyone leans on that flag.

Implementations of IEventRepository, and any test doubles, must gain the three new members and the updated nullable signatures. Tests should confirm that GetDeletedEvent returns every record for a uid deleted twice and nothing for other uids in the same calendar. They should confirm that UpdateParticipants changes existing rows without inserting new ones, and that ResponseSendStatus | ResponseSendStatusTimestamp has the value 3.